Operation-log entries recorded under the "Onhand" operation name (the on-hand inventory status change) do not map to any log type in the common enum, so those records cannot be categorised. They should be classified as attribute-adjustment updates, like other adjustment operations.

The enum ends with a block of alias members that map operation names onto the real log types. For example, OnhandAdjust maps to AdjustUpdated, InventoryMove to MoveUpdated, and 库存调整分配明细 to AdjustCreated. There is no member named Onhand, so any lookup by that operation name finds nothing. Elsewhere, an Onhand order type is being introduced for the 库存状态变更 document, which is a change to inventory attributes rather than to quantity. That makes AttAdjustUpdated the right target, not AdjustUpdated. I will add the alias inline next to OnhandAdjust instead of creating a new numeric value, because the existing members follow that pattern and numeric values stay stable for stored data.

Name-based parsing has to resolve "Onhand" to the same value as AttAdjustUpdated. Because it is only an alias, ToString on that value can still return a different name, and that needs a look wherever labels are rendered. A test should parse "Onhand" and assert that the result equals AttAdjustUpdated. It should also check that OnhandAdjust still resolves to AdjustUpdated.